The system check controller stores its injected ISystemCheckService in a field named `_systemCheckV1Service`. That suggests a version-specific service, but the interface and the constructor parameter carry no version. Only the controller is V1. The mismatch confuses anyone reading or extending the endpoint, and it fits a wider pattern of misleading local names in the codebase. The field name should describe what it holds, the plain system check service, and the endpoint's behaviour must not change at all.

SystemCheckV1Controller takes an ISystemCheckService and stores it as `_systemCheckV1Service`. The action then uses that field to spawn a run, add three checks, and await RunChecks. The checks are the USB controller v3 check, MinimumMemoryCheck with "minimum" set to "8", and FreeMemoryCheck with "minimum" set to "2" and ErrorIsWarning. It then maps the run to SystemCheckRunDtoV1. The "V1" in the field name comes from the controller's versioning, not from the service. The constructor parameter is already `systemCheckService`, so the field should follow it as `_systemCheckService`.

This is a pure rename, so nothing about routing, the checks added, their options, titles or order may move. I also leave the inline comments alone, since they describe behaviour that stays the same. I considered renaming the controller-facing DTO or the controller itself for consistency. I am not doing that, because the V1 suffix there is meaningful for API versioning. The same cleanup applies elsewhere in the batch. AppLauncher.Launch gets `args` in place of the opaque `p`. LifecycleV1Controller gets `serviceSettings` in place of `dto`, because that variable is the mapped entity and not a DTO. The NotSupportedException lambdas in MapperRegistration get `value` in place of `type`, because the parameter is the value being converted.

The field is private, so every reference lives in this class and the compiler will catch any I miss. For the Launch parameter, I probably should still check for callers that use a named argument, though that seems unlikely. No new test is needed. The existing system check endpoint test, if there is one, should still show the same three checks, in the same order with the same options, and the same mapped response.